The Deliverable class still refers to names that the rest of the model no longer uses. It compares the connected status against an old disconnected member and drives a boolean loop flag with TristateTrue/TristateFalse. Its drill-down cases use an old drill-down enum with "parent page" and "other file" members. Its error trap calls a generic error handler. The property forms now use the shared ElementBase drill-down names (default, hyperlink, external). Deliverable needs to match them so it builds against the current enums and reports errors through the model's event progress, like the newer classes do.

The matching routine in Deliverable switches on the connected status and leaves the collection empty when the deliverable is unconnected, but the Case uses trConnectedStatusDisconnected. The loop flag blnDeliverableMatchesThis is started, tested and cleared with TristateTrue/TristateFalse, which is odd for a boolean; plain True and False say what is meant. The two drill-down Select blocks test trDrillDownBehaviour.trDrillDownToParentPage and trDrillDownToOtherFile. The forms already switch on ElementBase.enumDrillDownBehaviour with trDrillDownDefault, trDrillDownHyperlink and trDrillDownExternal, so Deliverable is behind the enum it inherits.

I map parent page to trDrillDownDefault, which takes the existing ParentMap, and other file to trDrillDownExternal, which sets blnDrillDownToMapFile and looks up the map by the resolved full path. The connected-status case becomes trUnConnected. I'm keeping the Select structure rather than rewriting it as If chains, so the empty-collection fall-through for the unconnected case and the early break from the sorted search stay exactly as they are. The flag change should not alter behaviour as long as the declared type is Boolean; I still need to check the declaration. I also still need to check that trUnConnected exists on Deliverable.trConnectedStatus.

For the error trap, I replace HandleErrorInClass with gProcessModel.EventProgress.RaiseUnanticipatedException. The message is built from TypeName(Me) & "." & strTHISROUTINE, and the exception comes from Err.GetException(). That is the same reporting path E2EDiagrams uses. Other HandleErrorInClass call sites elsewhere in this class probably need the same treatment, and I should search for them.

A test should cover three things. An unconnected deliverable returns an empty collection. A connected one collects the run of matching names from the sorted list and stops at the first mismatch. A deliverable whose drill-down is external sets the map-file path, while the default uses ParentMap.